The example program that paints sample auto-hide tabs makes a fresh bitmap from a system icon every time it draws the "Toolbox" and "Server Explorer" tabs. Those bitmaps are never disposed, so each repaint leaks GDI objects, and on a busy or long-running session the handle count keeps growing. The tab icons should be made once and reused for every paint, and the drawn output should look exactly as it does now.

Right now the painting code passes SystemIcons.Warning.ToBitmap() and SystemIcons.Shield.ToBitmap() straight into renderer.DrawAutoHideTab for the two tabs. Each call makes a new Bitmap holding a GDI handle. Nothing keeps a reference to it, so nothing disposes it, and the handle stays alive until the finalizer runs. Since this is paint code, it can run many times, and each run creates two more bitmaps. One fix is to wrap each bitmap in a using block around the draw call. That still costs two allocations per paint, and the images never change. So I'll build them once as static readonly fields, _toolboxImage and _serverExplorerImage, on the class that already holds the static _looks array, and pass those in. They live as long as the process, which suits a demo, so I'm not adding any disposal.

Only the two tab draws use these icons here. The loop over the AutoHideWindowState sides should still be checked in case it builds bitmaps the same way. I'm assuming DrawAutoHideTab only reads the image and does not dispose it; that needs a quick look. If it did dispose it, a shared static image would break on the second paint. The test-side factory that maps look names to a table and renderer is changing too. It now builds each renderer directly, with explicit cases instead of the old default branch that called Paint.CreateRenderer. A useful check is to render each look twice in a row and confirm the two outputs match.